In DrawerEditBrokerageUser, the HTTP call that checks whether a brokerage user has other key contacts stores its response in a snake_case local. That breaks the file's C# camelCase naming. Rename it so it matches the surrounding code and the response/result naming being standardised across the client pages, with no change in behaviour.

The method posts a request to api/v1/BrokerageUserManagement/HasOtherKeyContacts. It keeps the HttpResponseMessage in response_has_other_contacts, then reads the body as a ResultModel<bool> into hasOtherContacts. The snake_case name is the only one of its kind here. It also doesn't fit the naming I'm settling on in RefuseTypes, ManageProfile and ManageBrokerage. In those files the raw HTTP reply becomes "response" and the deserialised body gets a separate name.

I can't use plain "response" here, because hasOtherContacts already names the body and "response" alone says nothing about which call it came from. So I'm going with hasOtherContactsResponse, which pairs with hasOtherContacts. It's a local rename only, and both uses sit next to each other. The endpoint, the request and the null-or-failed handling below it stay exactly as they are. No test needs to change. I just need it to compile and the existing drawer behaviour to stay the same.